The resource flow service's asynchronous entry point is misspelled "RunAysn". That typo sits in a public interface method that every caller has to type and search for. It should be spelled correctly, and every call site across the modules should keep compiling and behaving as before.

Right now the prepare-center view model starts a zip resource's flow by subscribing Service_ResourcePrepareComplete and then calling RunAysn with the Normal flow, no show type, a null reserve and Browse level. The misspelling comes from the IResourceFlowService interface, so this call site can't be fixed alone. I'll rename the interface method to RunAsync, along with the virtual base in ResourceFlowService, the override in ResourceFlowServiceImpl and the parameterless method on ResourceFlowBiz. Then I'll update every caller: this view model, the teach center, the mind map and courseware services, and the resource player services and panel.

I'm doing a straight rename rather than adding RunAsync and keeping RunAysn as an obsolete forwarder. The interface is internal to this solution, and a forwarder would leave two names for the same call. Comments that mention RunAysn get updated too, so searches stay consistent. Arguments, handler order and default values all stay the same. The tests to run are a full build and a check that zip resources still raise ResourcePrepareComplete.